The neighbourhood-definition UI test for the customer card's defined-address window only covers Mahalle Tanımları. It sets up its country, city and district by inserting rows straight into the database. The city-definition screen (Ülke İl Tanımları), which is reachable from the same address window, has no UI coverage at all. Nothing checks that a city typed there is saved under the country chosen in it and given a number. Extend the test so the city is created through that screen, and keep the neighbourhood save, listing and delete checks. That way a regression in either definition screen is caught.

Today the test opens a session and builds a unique name. It inserts a country into tbl_ulke, a city into tbl_il linked by a_ulkeid, and a district into tbl_ilce linked by a_bid, all directly with Veritabani.Calistir, taking each id as COALESCE(MAX(a_id), 0) + 1. It then opens the CARI card, clicks S_Ekle, waits for CARI_ADRES2, opens the mahalle form, picks U, I and C in its combos, types the name, and checks the save, the listing and the Sil deletion. Because the city is seeded by hand, the ulkeil screen never runs, and its saving and numbering could break unnoticed.

My plan is to keep the direct insert only for the country, since the city screen needs an existing country to pick from. Inside the CARI_ADRES2 callback I register an Acilinca handler for ulkeil first, then click A.Button8, which I take to be the button that opens Ülke İl Tanımları; that still needs confirming. In the handler I set ComboBox1.SelectedValue to U, put the name in TextBox1, click B_KAYIT and then B_CIK to close. I follow with Application.DoEvents so the form's work completes before I query anything.

After that I read the city's id back from tbl_il by a_adi and a_ulkeid = U. This proves at once that the row exists under the chosen country and that it received an id. Looking it up, rather than predicting MAX+1, keeps the test honest about whatever numbering the screen uses. If the row is missing, NULN falls back to 0 and the later district insert and combo selection will misbehave. I may want an explicit assertion that I is positive so the failure points at the right place.

The district has no screen under test here, so I still insert it directly, but it has to move inside the callback because it depends on I. I and C therefore become locals declared before the form opens and assigned inside the lambda. The mahalle lambda runs later and reads them, and VB closures capture the variables rather than values, so it sees the assigned ids. The comment above the country insert should now mention only the country. The method is renamed Il_ve_mahalle_tanimi_eklenir_ve_silinir and its summary widened to cover both screens.

One edge case is ordering. Acilinca for ulkeil must be registered before Button8 is clicked, or the modal form will block with no handler attached. The same holds for the mahalle handler, which is registered after the city work. The shared name ADI, used for the country, city, district and neighbourhood, keeps the lookups unique to this run. The test should pin down that the city lands in tbl_il with the chosen a_ulkeid and a usable id, alongside the existing neighbourhood assertions.